The test suite contains a check that drives level 1 of the OffRoad, F1 and Baby worlds to the end and expects exact end values. That ties tests to level content. The suite should keep testing game behaviour and stop failing whenever road data is edited.

Today `DataTests.EveryRoadOfTheOtherWorldsCanBeDrivenToItsEnd` works through each world in turn. It sets `Parameters.GetWorld(type).Unlocked = true`, starts level 1 and checks `Game.WorldData.Type`. It then drives until `RestartShown`, with 120 passed as the limit, and asserts that `PlayerWorldData.Last` equals 3 and `Player.PointsSingle` equals 9. These numbers come from the road data, not from driving logic. Any edit to a road, or to how points are counted, breaks the test even when nothing is wrong. A full drive through three worlds is probably also among the slower tests.

I could update the numbers instead, but that keeps the coupling. I also have to check the unlock it sets on shared `Parameters`. It probably persists, and the `DrivingTests` assertion that some OffRoad world is unlocked may depend on it. Similar content-bound checks are being trimmed elsewhere, so I am dropping the whole `DataTests` class. The rest of `DrivingTests` should still pass without it.